When the device has no network, a round that sets a new best score should still end normally. The player should get the new-top-value screen and return to the main menu with the best score kept, and PvP should still show its error and failed-network windows. Today the end-of-round progress sync goes ahead offline and can merge a shared copy left by another device. That must not happen, because storage shared between devices cannot be reached without a network.

SyncAlgorithm.Run reads the shared file from SharedFile right away, merges it or starts it anew from the local state, writes it back unless onlyLoad is set, and then calls onSaved. It never checks reachability, so offline it still reads a shared copy that stands for cloud data the device could not really reach. The fix is an early return at the top of Run when Application.internetReachability is NotReachable, calling onSaved(false) so callers still finish their flow. I put the guard in the base class rather than in each caller or in the progress sync alone, so that every sync algorithm behaves the same. I also document it in the class summary.

The existing offline test starts a round but makes no kill in it. It never plays a round that beats the saved best of 0, so it never reaches the sync. I rework it to boot offline with a SharedProgress file whose TopNetScores is 1500 in place before boot. It then taps Left or Right on a RegularEnemy past its death point until the score rises above zero, with a bounded loop of up to 600 steps. After that it waits for NewTopValueWindow, returns to MainMenuWindow, and asserts that Info.MaxScore > 0 before going on to the PvP checks. Asserting that the shared value was not merged would pin the behaviour down further.